The bindable SelectedText behavior on a WPF TextBox never pushes the user's selection back to the view model when the bound source starts out null. Selection changes should flow back to the source whatever the initial bound value is, so two-way binding works from the start.

Right now the property-changed callback is the only place that attaches or detaches TbSelectionChanged. It attaches only when the old value is null and the new value is not. It detaches when the old value is non-null and the new value is null. When the binding's source starts as null, the value equals the default, so no change notification fires. The handler is never attached, and user selections never reach the source. Clearing the source to null also unhooks the handler, so later selections go silent.

I'll move the hookup into a coerce callback, since coercion runs for every value the binding supplies, null included. To stay idempotent I'll always unsubscribe, then subscribe, so the handler is attached exactly once and is never detached on null. The changed callback keeps only the part that copies a new string into tb.SelectedText. A test should bind a null source, select text, and check that the source updates. It should also check that setting the source to null and back doesn't double-fire updates.